The partial declarations of RemoteDataAccess name the same interfaces in different ways: bare, partly qualified, or through another namespace. Some files also import namespaces they never use. The project should build cleanly from one consistent interface list on every partial, with the dead imports gone.

In this file the RemoteDataAccess partial lists ZALDETIA.IDataAccess.IRemoteDataAccess in full, together with IPKTestDataAccess and IResourceSchedulingDataAccess. Across the other partials the same interfaces appear in several forms: IDataAccess.IRemoteDataAccess, the bare name, and in one place ZALDETIA.IRemoteDataAccess.IRemoteDataAccess. A namespace and an interface both called IDataAccess make a bare reference ambiguous, so I want the same form everywhere. That form is IRemoteDataAccess resolved through the existing using ZALDETIA.IDataAccess, with the other two interfaces fully qualified. Every partial must end up with the same interfaces in its base list, though one still names IPKTestDataAccess bare. One still spreads IResourceSchedulingDataAccess over two lines, which is fine.

The file also imports ZALDETIA.ResourceSchedulingClassLibrary. That import probably serves nothing here, so I drop it. That needs a compile check to confirm no type in this file depends on it. The real test is that the whole assembly builds with no ambiguity errors and that RemoteDataAccess still implements all three interfaces.